The stock register shows a second, nameless department row with an issue of 1, a closing of -1 and a purchase amount of -20, next to Main Store. Some document moves stock without a department. Every move should land on the department the pages start with, so the register shows a single Main Store row.

After SaveMoves, the stock register test currently expects two rows. One is Main Store, with opening 10, receive 5, issue 2, closing 13 and amount 260. The other has a blank department, with issue 1, closing -1 and amount -20. The footer closing is 12 either way, so the quantities are right and only the department is wrong. Probably one of the saved documents, likely a sale or a return, posts its line before the page's department is set, so the stock ends up under an empty department instead of the one the page starts with. The pages load in the background, which makes that race plausible.

I want the save to take the department the page starts with rather than an unset value. Hiding blank departments in the register would only mask stock booked to the wrong place. The register test should then pin a single row: Main Store, opening 10, receive 5, issue 3, closing 12, amount 240, with the footer closing still 12. A return test should also check that its stock moves to department 1.